The command queue's dispatch code spells out the Nordic UART and DFU service and characteristic UUIDs as raw string literals in every branch. The same values are repeated several times, and they probably also live on the device operator class, so a typo or a future UUID change has to be made in more than one place and can silently drift. Please have the queue use the operator's single shared definitions instead, so that write, read, notify and DFU requests keep targeting exactly the same service and characteristics as today.

Right now the switch over request.CommandType passes literal strings to the operator: "6e400001-…" as the service with "6e400002-…" for Write and "6e400003-…" for Read and Notify, and "00001530-…" as the DFU service with "00001531-…" for DfuWriteControl and DfuNotify and "00001532-…" for DfuWritePackage. The UART service string appears three times and the DFU control-point string twice, which is where the drift risk comes from. The UART UUIDs are lowercase and the DFU ones uppercase, so whatever replaces them must not quietly change the casing the operator compares against.

I plan to point each branch at the named values on BLEDeviceOperator: BleServiceUuid, BleWriteCharacteristicUuid and BleReadCharacteristicUuid for the UART branches, and BleDfuServiceUuid, BleControlPointCharUuid and BlePackageCharUuid for the DFU branches. Referencing the operator's own definitions, rather than adding a second set of constants local to the queue, keeps one source of truth next to the code that actually talks to the characteristics. Before switching I still need to check that each of those members holds exactly the string it replaces, casing included, and that they are static and accessible from this namespace; if any differs, that is a behaviour change I would have to look at separately rather than absorb here.

Nothing else in the switch changes: the CommandSentResult calls and their arguments, including request.PlatformType on the package write, stay as they are, and the Read branch still calls ReadAsync without awaiting it. A useful test would drive each CommandRequest.Type through the queue against a recording fake operator and assert the exact service and characteristic strings it receives, so the mapping of Write to the write characteristic, Read and Notify to the read characteristic, and the DFU types to the control point or package characteristic is pinned down.